The splash screen's Show blocks the calling thread until the window has actually appeared. It also holds the handler's lock the whole time, so a ForceHide or Hide from another thread has to wait too. If the splash thread is slow, or never shows the form, the caller hangs. Show should return at once, and Hide or ForceHide should return at once as well. A Hide issued before the window has appeared should still leave no splash on screen. A quick Show, Hide, Show sequence should end with one window showing the latest caption.

Today Show takes `_lock`, starts an STA background thread that builds the label and form, and then waits on a ManualResetEvent that is only set from the form's Shown event. The lock is held during that wait. Any other thread calling Hide, or Show with a new caption, is stuck until the window paints. If Shown never fires, everyone is stuck for good. The splash thread also assigns `_form` outside the lock. Because Show only returns after Shown, Hide's unconditional BeginInvoke happens to find a created handle. That safety disappears as soon as Show stops waiting, so Hide must be reworked along with it.

My plan is to keep the desired state under the lock: the latest `_caption` and a `_shown` flag. Show records the caption. If a window is already wanted, it only forwards the caption, and only when the form exists and has a handle. Otherwise it sets `_shown` and starts the thread without waiting. The thread body becomes a `run` method. Under the lock it checks `_shown`, so a Hide that arrives before the thread runs makes it exit quietly. It then builds the form from the current `_caption` and calls Application.Run outside the lock. Hide clears `_shown`, nulls `_form`, and calls BeginInvoke Close only when the handle exists. A form without a handle can't be closed that way. I cover that gap in the Shown handler instead: under the lock it compares `_form` with its own form and closes itself if they differ. The same check handles Show, Hide, Show, where two threads may each build a form and the first one's form is no longer current.

A test should pin down several things. Show returns without waiting for a window. Show followed straight away by Hide ends with no visible splash. Show, Hide, Show ends with one window showing the latest caption. Hide or ForceHide from another thread does not block while the splash is starting. ForceHide probably goes through the same path, but I still need to check that it uses Hide.